Calling SplashBar.PerformStep right after SplashBar.ShowSplash, as Program.Main does, does not reliably reach the progress bar. ShowSplash can return before the bar is ready on the splash thread. It should return only once steps and CloseSplash can be marshalled to that bar.

ShowSplash builds Ref on the caller's thread and starts ThreadFrameLauncher on SplashBar.ThreadMethod. It then sleeps in 10 ms slices until Ref.IsHandleCreated is true or the thread dies. The form's handle is the wrong thing to wait for. PerformStep and CloseSplash go through Invoke on the bar, and Invoke only lands on the splash thread once pb_ProgessBar has a handle owned by that thread. Probably the form's handle can exist before that, for example if it is created on the caller's thread. In that case ShowSplash returns early and the first PerformStep calls either run in the wrong place or are lost.

So I wait on pb_ProgessBar.InvokeRequired instead. It is true only when the bar, or a parent of it, has a handle on a thread other than the caller's. That is exactly the condition Invoke needs, so no separate flag or event is required. I keep the IsAlive check, so a splash thread that dies early still ends the loop instead of hanging. I also update the comment to say what the loop now waits for.

The test should assert that InvokeRequired on the private bar is true as soon as ShowSplash returns. It should then call PerformStep straight away, as Program.Main does, and check that the steps reach the bar.